The Twitter connector only dispatches a few operation names today, such as twitterUserFollowers, twitterAuth and UploadMedia. Users calling operations like twitterStatusHomeTimeline, twitterStatusMentions, twitterFavoritesGet, twitterListMembers, twitterTrends, twitterGeoSearch, twitterRateLimitStatus or twitterGetUserAuthorizationURL get nothing useful. Each of these names should reach working code, so the connector covers timelines, lists, users, trends, places, rate limits and authorization.

The dispatcher keeps a dictionary from operation name to a procedure type, and Execute works from it. At present it only holds entries such as twitterUserFollowers, twitterAuth and UploadMedia, so every other operation name has no procedure behind it. The new procedure classes read the operationname input themselves and pick the endpoint from it. That lets me map several names to one type: the four timeline names go to ListTweets, the three list names to ListLists, and both geo names to SearchPlaces. twitterUserFollowing reuses FollowerIdsFetcher, which probably switches between followers and friends the same way, but I need to check that. I prefer this to one class per name because the request building and paging are shared.

The names must match exactly what the procedures compare against. ListTweets and ListLists compare with EqualsIgnoreCase, so I should confirm that the dictionary lookup is not stricter than that. Tests should check that each new name resolves to its type. They should also check that a name sharing a class still reaches its own branch, for example that twitterStatusMentions reads mentions_timeline.json.